Several methods across the codebase store a result in a local variable only to return it on the very next line. Examples are the two SQLite query helpers in this file, which return main revisions above a number and the newest content per document. This is redundant noise that static analysis flags and that makes simple methods harder to scan. I'd like these spots tidied so each one returns the expression directly. Behaviour, query text, parameters and exception handling must stay exactly as they are. This is a pure readability cleanup.

In this file, two lambdas passed to query_try assign the result of dbc.Query<Responce> to a local and then return it at once. One is r0, which holds main-branch revisions numbered above after. The other is r, which holds the per-document newest content row grouped by d.id. Neither local is used for anything else, and there is no logging, mutation or null check between the assignment and the return. So the local is pure ceremony. The same pattern turns up in other files too: a user-property query, the OpenEntry implementations, ProjectEntry.Clone and two item-path helpers. Those should get the same treatment so the cleanup is consistent.

The fix is to return the call expression directly. I'm deliberately not touching the SQL strings, even though "?ORDER BY" has no space before it and the second query has a double space before FROM. SQLite probably tokenizes both fine. Changing query text in a cleanup pass would mix a behavioural change into something that should be trivially reviewable. Likewise, the comments above each query stay where they are, and the argument order stays the same: ProjectBranchType.main and after in the first query; query_branch_type(projectRev), projectRev.id, projectRev.number, type and content_type in the second. The fallback to currentProjectRev before the second query also stays unchanged.

There are few edge cases. The declared local types match what Query returns, or in the other files what the call expression returns, so dropping them changes no overload resolution or implicit conversion. Where a variable was typed explicitly, as in the string result from MakeItemPath, the expression already has that type. No tests need new assertions. The existing tests covering revision listing and document content lookup should pass unchanged, and it's worth running them to confirm that query results and ordering are identical.